The window size and "fix size" menu checkmarks drift away from the real window state. After moving from a custom size back to a preset, the custom entry can stay checked next to the preset. Clicking a size entry also resolves the custom entry's checkmark wrongly. When the fixed-window option is turned off from the config rather than by a click, "fix size" keeps its checkmark while the window is resizable again. The about dialog and the font-picking path also leave their objects undisposed. The menus should always show exactly the current state, and these objects should be released.

In the windowed branch of the size-sync code, every entry in `changeSizeMap` is compared with `userControl1.Size`. The custom item gets checked when nothing matches, but nothing ever unchecks items first, so a stale check survives, including the custom one beside a preset. The click handler has a related problem. It sets `key.Checked = (key == item)` for each key, but it also sets `selected = true` on every pass. As a result, `customSizeToolStripMenuItem.Checked = !selected` is false whenever the map is non-empty. If the custom item is in the map, as the sync loop suggests, this probably unchecks it even when it was the clicked entry. The fixed-size toggle only sets `Checked = true` in the fixing branch. It relies on the check-box's own click to uncheck, which never happens when `OnUpdateConfig` calls it.

My fix is to clear every size item before the matching pass, rather than special-casing the custom item. Clearing everything also handles presets that were checked by a previous click. In the click handler, `selected` should become true only when a key other than the custom item ends up checked. Then the custom item stays checked only when it is the clicked one. It would be simpler to drop `selected` and trust `key == item`, but keeping it still covers a click on an item outside the map. For the toggle, the unfixing branch gets an explicit `Checked = false`, so both directions are driven by the code and not by the click behaviour.

`AppInfoForm` is shown modally with `ShowDialog` and never disposed, so I dispose it after the dialog returns. The same goes for the option form in the options code. In the font path only the name is kept, so `fontDialog1.Font` and `init` can be disposed before rendering restarts. I still need to confirm nothing else holds either font. Alongside this, the timer period is released with the same 1 that was requested, not the status code, and the on-init stopwatch is actually started. Tests should cover these cases: custom size then preset leaves one check; clicking custom keeps it checked; unfixing via config clears the check.